Driving in the player car feels broken. Steering and throttle respond only about three seconds after input, and the number of live coroutines keeps growing with the frame rate, which wastes resources. The car should respond to input in the same frame. Triggers and collisions should still be ignored during the opening three-second countdown.

Right now Update starts a new hahah coroutine every frame. Each one first yields WaitForSeconds(3) and then runs the per-frame driving body once. That means every frame's logic runs three seconds late, and roughly three seconds' worth of coroutines are always pending. istart only turns true after the first of them finishes waiting, and that delay is what keeps triggers and collisions ignored at the start of the race.

I want to keep that countdown but make it happen only once. So Start kicks off a single hahah right after globalvalue is found. Inside hahah, the three-second wait runs only when istart is still false. Update launches hahah only once istart is true, so those calls skip the wait and run the body in the same frame. I'll still start a coroutine per frame instead of moving the body into a plain method, because it's the smaller change. Those coroutines finish immediately and don't pile up. A test should check that nothing drives during the first three seconds, and that after that, input affects the car in the frame it arrives.